The application starts with no visible window. The main window has no XAML, so it is never shown. On a clean install, the log and user-config folders it expects may also be missing. The app should open its main window on launch and have those folders ready.

The App class currently handles unhandled dispatcher exceptions by writing to a path under the log folder. It also has the SetEvent interop. Nothing in it creates the main window. MainWindow builds its controls in code, with menus, the options grid and the tree template all assembled in C#. Because there is no MainWindow.xaml, there is probably no StartupUri to point at either. So I need a Startup handler that instantiates MainWindow and calls Show.

Before showing the window, I create the UserConfigFile and log directories under Environment.CurrentDirectory. Directory.CreateDirectory is a no-op when a folder already exists, so repeated launches are fine. This also means the error logger writing to log\ErrInfo.log doesn't fail on a fresh machine. The handler still has to be wired as Startup in App.xaml, and any leftover StartupUri should be checked. A test should confirm that launching from an empty directory shows the window and creates both folders.